The binary persistence reader and writer in DravoTec.WinForms rely on shared members with unclear single-letter names: a flags field, a culture used for number formatting, an object-creation event handler, and a helper that maps a TypeCode to an array element type. Reading code such as `(q & PersFlags.Merge) != 0` or `index.ToString(t)` means looking up each declaration first, which slows review and invites mistakes. These members should have descriptive names wherever they are declared and used. Serialization behaviour and the stored format must not change.

Today the reader keeps its options in a field named `q`. It sets `PersFlags.Compact` on it when the format byte's low bits equal 1. It checks `PersFlags.LoadAssemblies` when resolving an assembly name, and it checks `PersFlags.Merge` in several places: in `ReadListItems` to decide whether to keep items, in the array path to reuse existing elements, and in `ReadObject` to decide whether to drop the incoming value. A handler `u` is passed to `PaletteNameCodec.a` when object creation should notify. `t` supplies the format provider for `index.ToString` when building list item names, and `PersistenceBase.a(typeCode)` returns the element type for non-object arrays. The writer also uses `q` for `PersFlags.VBIL` and `t` for `Convert.ToInt32`/`ToInt64` on enums. That suggests these members probably live in a shared base, likely `PersistenceBase`.

Nothing here is broken. The issue is that the names say nothing about meaning. I'll rename `q` to `persistFlags`, `u` to `createObjectHandler`, `t` to `culture`, and the static helper to `GetArrayElementType`. I'm choosing a real rename over adding comments or local aliases in each method. Comments drift out of date, and aliases would leave two names for one field. Renaming the declaration makes the compiler point me to every use site.

The rename must touch the declarations and every reference in the reader, the writer and any other class built on the same base. I need to check whether `PersistenceBase.a` has overloads. If it does, I must rename only the TypeCode one so that other calls still bind to the same method. The many `PaletteNameCodec.a` overloads are a separate class, and I'll leave them alone. If any of these members are public or protected, outside subclasses would also need updating, so I'll confirm their visibility.

Since behaviour should be identical, tests should pin down that nothing changed. They should round-trip objects in both the compact and non-compact formats and confirm merge mode still keeps existing list and array elements. Array element types should resolve the same for primitive type codes, and list item names should still be formatted with the configured culture.